Several AllianceController methods that update alliance settings build the request's nested "allianceInfo" object in a local variable named `builder2`. The methods involved send the description, the notice, the privacy flag and the emblem. Next to the outer `builder`, that name says nothing about what the object holds, so these methods are harder to read and easier to get wrong when edited. The nested builder should have a name that says it is the allianceInfo payload. The JSON sent and the behaviour must stay exactly the same.

In each of these update methods, `builder` is the outer request object: it gets `id`, and in the description and notice cases also `language`. A second `Json.Builder` called `builder2` collects one field, which is "description", "notice", "isPrivate" or "emblem". It is then attached as `builder["allianceInfo"]`. The description method has a comment explaining that sanitization goes through the outer builder's `CreateStringSanitized` while the result is stored in the nested one. That comment is needed only because "builder2" tells the reader nothing about the object's role. In the notice method the same pattern has no comment, and it is easy to misread.

I'm renaming `builder2` to `allianceInfoBuilder` in all four methods, so the name matches the key it is stored under. I'm not extracting a helper that creates the nested object. Each method sets a different field with a different value type: a sanitized string, a bool, or a builder wrapped around `emblem.ConvertToJson()`. A helper would add indirection for very little gain, and the rename alone fixes the readability problem. The comment in the description method stays, updated to use the new name, because the point about which builder does the sanitizing still matters. Sanitization keeps going through `builder.CreateStringSanitized`, exactly as it does now.

Each variable is scoped to its own method, so nothing outside these methods changes. I should still search the file for any remaining `builder2` uses I might miss. Since the JSON output is unchanged, any existing tests that check the payloads of these transactions should pass untouched. At most, a test could confirm that `allianceInfo` still carries the expected single field for each call.